The capability-to-action registration code in the entity model uses meaningless parameter names in its lambdas and local functions. The action-builder parameter is called `im` and the incoming argument index is called `me`. Sibling files have the same problem with names like `b`, `cyo`, `cyn`, `cym` and `cys`. This makes the code hard to read and review, especially in long handlers like the media device `route` action. I want these names replaced with descriptive ones throughout, without changing behaviour, action names, parameter keys or registration order.

The code I'm working in registers actions per capability, one block per capability flag. The flags include `hasCloser`, `hasFarther`, `hasSetLevel`, `hasIn`, `hasOut`, `hasRoute`, `hasSetAudioActiveThreshold` and so on. Where an action takes inputs, a local function declares them by calling `AddParameter<T>` on a `SOLNOTECAction`. A lambda taking an `ActionIndex` then reads the values back by key and calls the entity method, for example `entity.IncreaseFocus(...["bump"].BoolValue)` or `entity.SetZoomMode(...)` after an enum conversion. Every one of these uses `im` for the action being configured and `me` for the argument index. Neither name says what it is. In the `route` handler there are five `me[...]` lookups in one line, and it reads badly.

No logic is wrong. This is a readability problem that carries through the whole set of related files. The same cleanup is happening next door. `CommandFunc` callbacks switch from `b` to `args`. The capability child type's private fields move from `cyn`, `cym`, `cyo` and `cys` to `capabilityOwner`, `consoleHandler`, `baseDevice` and `childPool`. One command handler compares `d.Value != cyo`, so it has to be updated in step with the field rename, or it stops compiling. I want the names in this file to match that vocabulary. The `ActionIndex` parameter becomes `args`, the same name the `CommandFunc` callbacks get. The `SOLNOTECAction` parameter becomes `action`, because that is literally what it is.

I considered a bigger restructuring. A shared helper could replace the repeated single-parameter pattern (`AddParameter<bool>("bump")` plus a lookup of `"bump"`), or the local functions could be inlined as lambdas. I'm deciding against both here. The goal is a pure rename that a reviewer can check mechanically. Any structural change would mix behavioural risk into what should be a no-op, and would make the sibling renames harder to audit alongside it.

Edge cases are mostly about not disturbing anything that isn't a name. Parameter key strings like `"bump"`, `"mode"`, `"sensitivity"`, `"level"`, `"fieldOfView"`, `"channel"`, `"connectorId"`, `"nodeSelectorType"`, `"nodeId"`, `"subscribe"` and `"audioActiveThreshold"` must stay byte-for-byte identical, since lookups depend on them. Casts such as `(uint)` on `UShortValue` stay as they are. The `GenericEnumUtilities.ConvertEnumPropertyValueToEnum` calls keep their type arguments. Actions registered with `null` parameter setup still ignore their argument; renaming an unused parameter is harmless. Local function names like `onLevel` are reused across the focus and zoom handlers. That is fine because they live in separate methods, and I'm not changing them.

Other places need to change together: the `CommandFunc` callbacks, the capability child's fields, and every reference to them, including the `Name` getter, `getOwner`/`setOwner`, `getBaseDevice`/`setBaseDevice`, the update and license loops over the pool, and `Dispose`. I should search the project for any remaining references to the old short names, since there are probably more in files I'm not editing directly. `action` and `args` need to not shadow anything in the enclosing methods. As far as I can tell `entity` is the only captured name.

For verification, the build has to succeed. A test should confirm behaviour is unchanged: for a focus, zoom, media device and media signal entity with the relevant flags set, the same action names are registered with the same parameter names and types. It should also check that invoking, say, `setAutoFocusMode` with a ushort, or `route` with all five arguments, still reaches the entity method with those values.